The filter classes that build WHERE clauses disagree on what the "this filter part is switched on" state of Filtr.Status is called. This one checks Uzywany, while others check Zaznaczony, Wlaczony or _Aktywny. That makes the filter code hard to read and easy to get wrong when someone writes or reviews a new data class. Every filter builder should test the same single, clearly named "on" state, and the SQL each one produces should stay exactly as it is.

This method clears the user parameters and then builds strOutput from the Filtr object. When StatusDatyOdDo is on, it adds a date range whose end date is moved to the next midnight and compared with <. When StatusPodmiot is on, it matches IdKontrahenta. StatusMagazynPlus, StatusMagazynMinus and StatusMagazyn add clauses on IdMagOd, IdMagDo, or either of the two. Each check compares against Filtr.Status.Uzywany. The other builders compare against Zaznaczony, Wlaczony or _Aktywny, so there are several names for what is probably one concept. I am moving every check to Aktywny. I could keep the old names as aliases sharing one underlying value, but that leaves the same confusion in place, so I am settling on one member and updating every comparison.

Only the enum member in each condition changes. The table columns, the string.Format output and the parameter handling stay as they are. The main risk is that the old members were not true synonyms. If Uzywany and, say, Zaznaczony ever meant different states, collapsing them would change which clauses get emitted, so the enum definition and every place that assigns these statuses, probably the UI filter forms, still need a look. Code that still names a removed member should fail to compile, which helps catch leftovers. A test should pin down two cases: with a status set to Aktywny, the matching clause and date parameters appear unchanged, and with any other status, no clause is added.